The getters in the XapHelper wrapper class are hard to read and review. Several use placeholder names like "num", route unsigned and enum results through an int and back, keep redundant copies of the native pointer, and write byte offsets as long literals. That makes the field-layout logic, especially the offset-14 override of the FE81 and hardware-version values, harder to verify than it should be. I want these members tidied so the intent is obvious, with exactly the same observable behaviour: the same values, the same defaults when the object isn't ready, and the same writes.

Each accessor in this wrapper follows one pattern. It checks Module1.IsReadyForUse on mpXapHelper, reads a field at a fixed byte offset or calls a Module1 helper, calls GC.KeepAlive(this), and returns the value. The logic is sound, but the way it is written hides it. The FF9A getter stores its result in "num". The FE81 and hardware-version getters copy mpXapHelper into a local CXapHelper* ptr only to offset it. The chip id, chip type, chip family, lock type and MapRamToProg members declare an int, cast the native result to int, and cast back to uint or the enum on return. Offsets are written as 2L, 4L, 8L, 14L, 284L and 293L.

None of that changes behaviour, and it makes reviewers stop and ask whether it does. That matters most in the two override getters. There, the 16-bit field at offset 14 either replaces the FE81 value at offset 2 or replaces the low half of the 32-bit value at offset 8. The hardware-version expression currently reads the field as an int, masks with -65536, ORs in the ushort, and casts to uint. A reader has to think through sign extension to see that the result is correct.

I plan to rename the locals after what they hold: "result" for the return value, "overrideValue" for the offset-14 field, and "socHwVer" for the 32-bit word. I will index directly off mpXapHelper instead of through a copied pointer. The hardware-version read becomes a uint load, masked with 0xFFFF0000u and ORed with the widened override. This gives the same bits as the signed form, because the int-to-uint conversion preserves the bit pattern and the mask keeps the same upper sixteen bits. I considered keeping the ptr local and only renaming, but the copy adds nothing: mpXapHelper is a field that isn't reassigned inside these getters. Offsets become plain int literals, since pointer-plus-int arithmetic yields the same address for these small positive values. I leave the existing comments in place because they still describe the layout correctly.

For the typed members, I declare the result with its real type and cast once, at the call site. Chip id and MapRamToProg return uint straight from Module1, which I expect already returns an unsigned 32-bit value given the old round-trip. For the enums, the old default was int 0 cast to the enum. My new defaults are ChipTypes.CHIP_TYPE_UNKNOWN, ChipFamilies.CHIP_FAMILY_UNKNOWN and ChipLockTypes.CHIP_LOCKTYPE_NONE. Before relying on those names, I need to confirm that each one has the value 0 in its enum definition. If any does not, the not-ready default would silently change. The casts from Module1's returns to the enums also need a quick check that they compile without an intermediate int.

The setters stay behaviourally identical. The flag at offset 293 and the AllowUnknownChipType write at offset 284 change only in literal form. The FF9A setter and the remaining members are untouched. Nothing outside this class should need to change, because no public signature moves.

Tests should lock in the arithmetic rather than the style. For FE81, a zero override must return the offset-2 value and a nonzero override must return the override itself. For hardware version, 0x12340000 with override 0x0056 must give 0x12340056, and a word with the top bit set, such as 0xFFFF1234 with a nonzero override, must keep 0xFFFF in the upper half. A zero override must return the word unchanged. Every getter must return 0 or the zero-valued enum member when IsReadyForUse is false, and chip id and MapRamToProg values above 0x7FFFFFFF must come back intact.